Sending the notification for a web report fails today: the method that should mail a user about a shared web report just throws "not implemented". The user should get the usual report notification email. When the report's notify-with-hyperlink option is on, the email should link to the requested page of the shared report in the web viewer.

EmailWebReportNotification currently throws NotImplementedException, so any caller that tries to notify a user about a shared web report fails. ReportEmailHandler.EmailReportNotification already takes the custom report, the form, the address and a URL string. So I only need to decide the URL and pass it on. The link is built only when the report's notifyurlyesno attribute is true. Otherwise I pass an empty string, so the mail still goes out, just without a hyperlink.

I put the URL building in a separate public GetWebReportURL so other code can build the same link. It takes the PhpUrl option, trims any trailing slash so the result has no double slash, and appends report.php with reportid and textid. For the page, a textIndex of -1 means "no page given", so I clamp with Math.Max(textIndex, 1). That turns -1, and any value below 1, into page 1. A test should check the URL with and without a trailing slash on PhpUrl, the clamping of -1, and that an empty link is sent when the attribute is off.